Model objects that carry unknown JSON fields in AdditionalProperties never compare equal to each other unless they share the same instance. This holds even when the fields hold identical data. Two separately deserialized objects with the same extra fields should be equal and hash alike. Without that, deduplication, dictionary lookups and equality checks on API responses give wrong results.

Today Equals compares AdditionalProperties either with == or with ExpandoObject.Equals. Both fall back to reference equality, since ExpandoObject does not override Equals or GetHashCode. GetHashCode adds that reference hash, and the comments even say so. The result is consistent but useless: two objects loaded separately with the same unknown fields are unequal and hash differently. Rather than comparing the dynamic object, I can compare the underlying _jsonExtensionData with JToken.DeepEquals. In GetHashCode I can hash it with JToken.EqualityComparer, which gives content-based hashing that matches DeepEquals. Writing my own walk over the ExpandoObject dictionary is the other option, but it would be harder to keep consistent with the hash.

The outer null check on AdditionalProperties stays. So does the reference shortcut in the models that have one. That means the state where one side is null and the other is not is still unequal, as before. The outdated comments should go. The same edit applies to every model with this pattern, and probably to more files than these. Tests should deserialize the same JSON twice with an extra field and check Equals is true and hashes match. They should also check that differing extra values are unequal.